When someone sets a custom field on an activity, such as End Time, through inline editing and saves, reading the activity again should return that value. This matters most when the activity had no stored custom field values before. Appointment times exported from Outlook also land in these fields.

The inline edit path loads an activity with GetActivity and saves it with UpdateActivity. The case I care about is an activity whose stored CustomFields list is empty while the store still defines an activity-level field (EntityID 8, string type, FieldDataTypeID 0). GetActivity should still offer that field as a single entry, so the user can fill in Values. The save then has to carry the value in a form the store accepts, and a fresh read has to map it back onto the same field. I still need to check where that round trip breaks: in what is sent, or in how the reply is mapped to fields. I want to fix it at that point, not special-case End Time, because any custom field with no prior value would hit the same path.

The test seeds only the EndTime field and clears activity 103's values. It sets "17:00", updates the activity, then reads it again through the same inline API and asserts that exactly one value, "17:00", comes back. Nearby, appointment export starts matching the Start Time and End Time fields by DisplayName instead of Name. So those writes depend on this same save path persisting values correctly.